The headless play harness can only build the scenes it already knows, so the character selection, level selection and fight selection screens cannot be loaded in tests. Their scripts depend on many scene objects and public fields: vehicle lists, lock overlays, prices, dialogs, coin labels, loading bars and audio sources. Left unset, these fields make the screens fail or do nothing. I want each of the three screens to load with those objects in their normal starting state, so tests can cover browsing with wrap-around, buying locks with coins, leaving the screen and level locks.

The scene builder switches on the scene name. For each scene it creates the needed GameObjects and components with the Add, Obj and Objs helpers, wires them into the screen script's public fields and sets each one shown or hidden as it starts. Right now it covers the main menu, which wires the menu's panels and a staticVar, but it has no case for CharacterSelection, LevelSelection or FightSelection. Those screens would come up with null fields, so their next, Previous, unlock and Select calls cannot run.

vehicleSelection and fightSelection look like two copies of the same shop. Both have Vehicles, loading, insufficientDia, txtCoins, and numbered Canvas1..N and BikeNPrice fields. Only the count differs: 3 locked items for characters and 9 for fights. Writing every field out by hand would mean about thirty near-identical lines. The two types probably share no base class, so I fill the common fields by name through reflection in one shared helper. Vehicles gets one more entry than the locked count, and only the first entry is shown. Each price is 100 times n, so the first lock costs exactly 100. Anything specific to one screen stays in its own case: the character screen gets vehicleRotate on each vehicle, a tyre child with tyreRotation, a Player tag and the look-at object at (3, 2, -4); the fight screen gets Players.

For level selection, all ten LockImages start shown, the Level list has only its first entry visible, and Loading starts hidden. Loading carries a LoadingBar whose LoadBar is an Image on a child object. The two audio sources and a named buttonSound clip are created so the click sounds have something to play.

Tests should pin down several behaviours. Browsing wraps at both ends and stores VehicleNo or CharNo. With 100 coins, the first lock is refused and the dialog shows. After getmorecoins, buying succeeds and leaves 100. Select and Back land on the right scenes, and Escape also returns to the main menu. Level locks open only up to LevelOpens, and a value of 12 causes no exception. The host's object dump also needs its field filter adjusted so it lists these script fields properly.